In the message overview, picking a filter, picking a sort or turning search on or off only records the choice; the screen is not told, so the list does not react. Users also expect that picking the sort that is already active reverses its direction, which does not happen today. Separately, expanding a bundled message asks for the bundle's threads with the wrong identifier, so the bundle contents can come back wrong or empty. The overview should refresh when these choices change, let users flip sort direction, restore the saved choices quietly on start, and load bundles correctly.

Right now Filter, SortType and SearchActive on the overview view model are plain auto-properties. Setting them changes a value and nothing else, so whatever view sits behind _presenter never learns that the user changed something. SortOrder is also a plain property, and nothing ever turns it around. To fix both, I give the three properties backing fields and setters that call the presenter with the new value. For the sort, the presenter gets both the sort type and the current SortOrder. I use the null-conditional call because _presenter is only assigned later through the presenter setup.

The direction toggle belongs in the SortType setter. If the incoming value equals the current _sortType, I flip SortOrder between Descending and Ascending before storing the value and notifying. Choosing a different sort keeps the current order. I am keeping the toggle in the view model, not in each platform's menu handler, so every caller gets the same behaviour. SortOrder itself stays a simple property.

That toggle creates a trap in SetInitialFilterSort. _sortType starts as SortDate, so restoring a saved SortDate through the setter would flip SortOrder before the saved order is assigned. It would also notify a presenter before the view exists. For that reason the restore writes _filter and _sortType directly and then sets SortOrder. I'll document that the presenter is deliberately not told there. Any other code that assigns SortType on startup probably needs the same look.

In GetBundledMessageForMessage, the bundle id is currently BundleId with ThreadId as the fallback. That is not the id the bundle-threads call expects, so I switch to the cell's SubscriptionId. I should still check that SubscriptionId is filled in for bundle header cells everywhere they are built.

Tests should cover these cases. Choosing the same sort twice flips SortOrder each time. Choosing a different sort leaves SortOrder as it is. SetInitialFilterSort with SortDate keeps the given order and makes no presenter call. Setting Filter or SearchActive calls the presenter once with the new value. The bundle request carries the header's SubscriptionId.